CameraCommands cannot yet validate a user-entered "hour:minute" time, such as 7:5, and turn it into the zero-padded form that camera commands expect. It also has no way to produce a frame's four-hex-digit LENGTH field or a byte's two-character ASCII hex form. Command builders need these so they do not each hand-roll the formatting.

CameraCommands already has hex and checksum helpers in its helper region. Next to them, GetValue1 produces a hex checksum string, and one nearby helper returns a 16-bit negated sum formatted "X4". Protocol code that builds frames still needs three small pieces. The first is parsing a loose time string and normalising it. I'll do that with DateTime.TryParseExact using the "H:m" format and the invariant culture, so that both "7:5" and "07:05" are accepted and out-of-range values like "25:00" are rejected. It writes "HH:mm" through a ref parameter and returns a bool, which fits a validate-then-use call style.

For the LENGTH field, meaning LCHKSUM plus LENID, I'll reuse GetValue1 and add PadLeft(4,'0') rather than write a second checksum routine. That needs a check that GetValue1 accepts a ushort and that its output never exceeds four characters. ByteToStr_E is simply "X2". Tests should pin "7:5"→"07:05", rejection of "24:00" and "abc", PadLeft behaviour for small lengths, and 5→"05".